There is no way to take an app's Start-menu shortcuts away, or to put them back, without a full reinstall. There is also no way to clean up on this machine what installing an app left behind. Unsubscribing locally, without telling the store, needs to remove both the Start-menu entries and the installed-program registry entry. Turning file-type/Start-menu integration back on should rebuild the shortcuts from the launch command the app already recorded.

The install API currently offers only checks such as HaveSuitableClient. Nothing in it adds or removes an app's Start-menu entries for an app that is already installed, and nothing removes its installed-program key under HKCU. The new SubscriptionsController.UnsubscribeLocallyInBackground wants one call that does this work on a worker thread before it marks the resource not subscribed on the UI thread and clears LocalRegistryKey there. So I need three operations on IResource: enable, disable and uninstall.

For enabling, I don't want to work out the command line again. The installed-program key under resource.LocalRegistryKey already holds LaunchString and DisplayIcon, so I read those. If there is no key or no launch string, I do nothing. I split the string with Utils.Tokenize and rebuild the arguments with Utils.ToArgList. Then I call InstallUtils.AddStartMenuShortcut once per playlist. Each shortcut gets its own try/catch, so one bad playlist does not stop the rest; the failure is logged through Tracer.FTA.

Disabling only deletes the existing shortcut files that ResourceUtils.PlaylistToShortcut maps to, and leaves the registry entry alone. Uninstall reuses DisableFTA and then calls DeleteSubKeyTree with throwOnMissingSubKey false, so a key that is already gone is not an error. It also skips the registry step when LocalRegistryKey is null.

Tests should check that:
- enable with no key creates nothing;
- disable leaves the registry key in place;
- uninstall is harmless when run twice or when files are missing;
- one failing playlist still lets the other shortcuts be created.